This part of the IssuesController reaches the API client through unclear field names (`aajb`, and `aalr` in one spot), so it is hard to tell which client a call goes through. The other partial files of the controller use a single shared client field. The file also carries a long list of `using` directives that nothing in it needs. I want every API call in this file to go through the same client the rest of the controller uses, and the unneeded imports dropped. Closing, bulk commenting and confirming workflow actions should behave exactly as they do now.

Today this partial of `IssuesController` makes its API calls through a field called `aajb`. That covers fetching the issue number for the "Action unavailable" message, looking up the close-status attribute by `SystemAttributeCode.IssueCloseStatus`, `Issues.Close`, building `InlineImageReplacingService`, resolving the archived status for the `$status` placeholder, `IssueComments.CreateAsync`, and `ConfirmIssueWorkflowStageActionType`. One line in the comment-error loop uses a different name, `aalr`, to fetch the issue whose number is added to each message. I can't tell from the names what either field is meant to be. Having two of them in the same method means a reader has to work out whether the lookup in the error loop is deliberately going to a different client.

The other partials of the same controller are being moved to a field named `apiContext`. `AssignToMe`, for example, swaps `_horizonClient` for `apiContext` in both its relation-context lookup and its `AssignToMe` call. So the clean fix is to route every call in this file through `apiContext` as well. That removes the stray `aalr` reference and puts the whole controller on one client. I won't add a new field or wrapper here, because the shared one already exists for the other partials. A second one would only bring back the ambiguity.

The method calls stay the same: `Issues.GetAsync`, `IssueAttributeClient.GetAttributeBySystemCode`, `Issues.Close`, `IssueStatuses.GetAsync`, `IssueComments.CreateAsync` and `Issues.ConfirmIssueWorkflowStageActionType`. Only the receiver changes. The logic around them stays as it is. The close-status attribute is only attached when `closingIssueStatusId` is set and the attribute content is non-null. The `$status` replacement still uses `RegexOptions.IgnoreCase` and `NameTranslated`. Each ticket still gets its own `InlineImageReplacingService`, and `JsonSucced`/`JsonNotSucced` are returned on the same conditions. The error loop still calls `Issues.GetAsync(issueId)` once per message. That is wasteful, but it is outside this cleanup and I'm leaving it alone.

The `using` list has grown well beyond what this file touches: knowledge-base posts, email templates, notifications, tenant DTOs, a long run of `Views.Select` namespaces, workflow stage DTOs, CMDB instance and query namespaces, and so on. I'll trim those that none of the remaining code in this partial references. I'm keeping those that cover types visible here, such as `AttributeValueForManipulationDto` (CMDB.AttributeDefinition), the issue command, query and comment namespaces, `IStringLocalizer`, and the console helpers and services. The risk is dropping one that an extension method or attribute quietly relies on. The namespace for `Regex` also needs a check, since it isn't among the directives in the lists I'm editing. A full build of the project is the real arbiter there.

Other partials get the same treatment, and `AssignToMe` also moves to the `PossibilityToSelfAssignToIssue` permission. I'll still need to search the rest of the project for remaining uses of `aajb`, `aalr` and `_horizonClient`. Any leftover would either fail to compile or keep a second client in play. Once nothing uses them, the old field declarations can go too.

For verification, the build succeeding is the first check. Beyond that, a test should pin down three things. Closing an issue with and without a closing status still sends the close-status attribute only when expected. A bulk comment containing `$status` is stored with the translated status name. A failed comment creation surfaces messages tagged with the ticket number, which now comes through the shared client. Confirming a workflow action should still notify with "Action confirmed" and return success.